In the pattern editor, two handlers cast the grid's DataSource to a DataTable but store it in a local named `ds`, which reads like a DataSet. The local should be renamed to reflect that it holds a DataTable, with behaviour left exactly as it is.

Two spots in the editor do the same thing. One is the voltage/time update, which computes TimeScale and scales it for H mode. The other is the loop settings update. Each casts DataGridPatternDetail.DataSource to DataTable, pulls the row at the current index and writes cells into it: voltage and time in the first, LoopStartNode, LoopEndNode and LoopCount in the second. The local holding that table is called `ds`, which by common convention suggests a DataSet. Anyone reading it might expect a Tables collection or go looking for one. Renaming it to `dt` matches the type and is all I plan to change.

The logic stays the same: the cast, the Rows[index] lookup, the cell writes and the "F3" formatting. Each `ds` is local to its own block, so I only need to update the two references in each block. I should still check that no other `dt` is already declared in an enclosing scope, because that would cause a name clash at compile time. Because nothing behavioural changes, a build plus a quick manual edit of a row in the grid should be enough to confirm it.